During a redundancy switchover, a RedundantSubscription passes on data changes and events from the new server's subscription before that subscription becomes the primary. Subscribers therefore see overlapping values from a server that is not yet authoritative. Only the primary server's notifications should reach subscription listeners.

OnDataChangesReceived and OnEventsReceived currently check only that the args and their notification collections are non-null. They then forward whatever arrives, whatever the sender is. During a switchover the second server's subscription can already be publishing while the first one's step-down is still failing and being logged in ChangePrimarySubscription. So notifications from a non-primary subscription leak through to RedundantSubscription listeners. The simplest fix fits inside these handlers: return early when sender is not m_primarySubscription. I prefer that to detaching and re-attaching handlers around the switch, which would leave a race window. A late notification from the old primary is dropped the same way.

A test should stop the first server and hook the trace at ChangePrimarySubscription. It should confirm that the monitored item already has the overlapping value while the subscription's published count is still zero, and that a later value set on the second server comes through once it is primary. I still need to check whether the monitored-item-level handlers are meant to see that overlap.